The menu wiring in the window-management manager is inconsistent in style. Each Click subscription names its handler with a redundant `this.`, as in `new EventHandler(this.mnuCascade_Click)`. The neighbouring manager code is moving to the plain handler name. I want this file's handler subscriptions to read the same way: cascade, tile, arrange icons, close current, close all, reset layout, change data source, and the per-window items in the open-windows list. This is a readability and consistency cleanup only. Every menu item, shortcut and window entry must behave exactly as it does today.

The constructor-style setup method in this manager configures each ribbon and menu item in turn. It sets the images, name and text, and for close current also the Ctrl+F4 shortcut. Each item is then hooked to a handler with `new EventHandler(this.mnuXxx_Click)`. Later, the code that builds the list of open MDI children does the same for each generated item. It stores the form handle in Tag, subscribes `this.mnuWindowChild_Click`, and sets Checked when that child is the active one. Nothing here is broken. The `this.` on the method group simply adds nothing, and other manager code is being changed to the unqualified form, for example the change-password item that calls `mnuChangePassword_Click`.

I only want to drop the qualifier inside the `EventHandler` constructor calls. The field accesses like `this.MnuCascade` stay as they are. Stripping every `this.` would turn a focused style change into a large, noisy one and make real changes harder to review. I am also keeping the explicit `new EventHandler(...)` rather than switching to a bare method-group `+=`. That form may be shorter, but the point is to match how the other managers now read, and they keep the explicit constructor.

The one thing that could make this more than cosmetic is name resolution. An unqualified `mnuCascade_Click` binds to the same instance method only if nothing closer shadows it. So I need to check that the setup method and the window-list builder have no local variable, parameter or lambda with one of these handler names. I also need to check that no static member or overload of the same name would make the group ambiguous or bind to something else. The `this.` form already compiles, so these methods are instance members, and the unqualified form then resolves to the same methods. The loop in the window-list builder deserves the closest look, since it declares locals such as `item` and `frm`. None of them collide with `mnuWindowChild_Click`, but I will confirm this when I edit it.

Behaviour to preserve includes the swapped tile images. The tile-horizontal item uses the vertical images and the tile-vertical item uses the horizontal ones, and the comment documents this. It also includes the Ctrl+F4 shortcut and the check-mark rule for the active child. None of these touch the handler references, so they stay intact. I will not reorder statements, because the window items are subscribed before Checked is set. That order is harmless, but reshuffling it would blur the intent of the change.

The same sweep applies to the other manager file, where the change-password entry's handler becomes unqualified. Its comment about the handler name not matching the item name is left alone. The new form classes in this batch use `this.butBrowse_Click`. I am not touching form classes in this pass and will leave their style for a separate decision.

There is no new logic to test, so a test should guard that wiring still works. Raising Click on each menu item (cascade, both tiles, arrange icons, close current, close all, reset layout, change data source) should reach its handler. After rebuilding the open-windows list, each generated item should carry its form's handle in Tag and respond to Click. A build with warnings as errors is the main check that no name now resolves differently.